In elimination races, once the winner is decided, later line crossings still run the elimination check and repeat the winner announcement and button changes every time the leader crosses. The winner should be announced once, and nothing should be eliminated after the race is decided.

On each crossing, the handler runs the elimination pass whenever the crossing driver is `orderedList.First()`. The main-thread callback announces the winner whenever `final` is true. `final` is probably set inside that elimination pass when only one car is left. Once it is true it stays true, so every later crossing by the leader eliminates again and fires the winner speech again. I could reset `final`, but other code probably relies on it staying set, so I'd rather not change its meaning. Instead, right after `checkPhantom`, I record its value in a local `alreadyFinal`, before this crossing can change it.

I then skip the elimination loop when `alreadyFinal` is true. I also compute `decided` as `final && !alreadyFinal` and use it for the announcement. This way the announcement fires only on the crossing where the race becomes final. I compute `decided` before `BeginInvokeOnMainThread` so the closure doesn't read `final` later, after it may have changed. A test should check that the announcement happens once, and that no car is eliminated after the decision even when the leader keeps crossing.